DecryptString leaks its decryptor and crypto stream when decryption fails. If the input decodes but does not decrypt cleanly, an exception is thrown before anything is released. Callers that pass bad or stale values repeatedly slowly pile up undisposed objects. Whether decryption succeeds or throws, these resources should be released every time, and valid input should decrypt exactly as it does now.

Right now DecryptString creates a transform from MCsp.CreateDecryptor, decodes the Base64 input, and writes it through a CryptoStream into a MemoryStream. It then calls FlushFinalBlock and Close by hand. If FlushFinalBlock or Write throws, which probably happens on malformed ciphertext, Close is never reached. The transform from CreateDecryptor is never disposed on any path. The fix is to wrap the decryptor and the CryptoStream in using blocks, so disposal happens on the exception path as well. I prefer that over a try/finally with manual Close calls because it is shorter and covers both objects the same way.

I can keep the explicit Close inside the inner block, since disposing twice is harmless. The MemoryStream can stay outside a using. Closing the CryptoStream closes it, and ToArray still works on a closed MemoryStream, so the return value is unchanged. A FormatException from Convert.FromBase64String now also disposes the decryptor, because that call sits inside the outer block. A test should check that a round trip still returns the original string. It should also check that garbage ciphertext throws the same exception type as before. EncryptString probably needs the same look.